The material name form still refers to the application title constant, the custom combo box type and its list helpers by the unclear RENVEVIA-prefixed names. The shared code is moving to AFT-prefixed names: AFTAppName, AFTComboBox, and AFTList and its AFTListAdd, AFTListSelectedValue and related helpers. This form needs to follow so the project builds and stays consistent. Nothing the user sees should change. Validation messages keep their wording and carry the application name as their caption. Roughness, geometry and insulation selections behave exactly as before.

This form reaches the shared combo box control and the application title in many places. It reads the selected roughness model through CMB_RoughnessType.RENVEVIAListSelectedValue, both when building the friction data string and when deciding in the Select Case whether an empty roughness is an error. The selected insulation set comes from CMB_InsulationDatabase.RENVEVIAListSelectedValue, used as a 1-based index into COMPDATA.CustomInsulationObj. LoadInsulationData takes a RENVEVIAComboBox and fills it with RENVEVIAListAdd. The geometry trimming loop walks CMB_Geometry.RENVEVIAList backwards, and getGeometryIndex reads RENVEVIAListSelectedValue. Every MsgBox in the input checks passes RENVEVIAAppName as its caption.

The need is a naming one, not a logic fault. The RENVEVIA prefix is unclear, and the shared definitions are probably being renamed to the AFT prefix. The other forms that change alongside this one, DatabaseManagerForm, OptimizationControlForm and DiameterForm, switch to AFTAppName, AFTComboBox, AFTList, AFTListAdd, AFTListSelectedValue, AFTListSetSelectedItem and AFTListGetIndex. If this form keeps the old names, it probably stops compiling once the old members are gone, or the codebase is left with two spellings for one thing.

I could leave forwarding aliases under the old names on the control and the module, so that this form needs no edits. I prefer a straight rename. Aliases would keep the unclear prefix alive indefinitely and invite new code to use either spelling. The replacement is mechanical: each old identifier maps one-to-one to an AFT counterpart with the same signature and meaning. So I only swap names and touch no arguments, conditions or message strings.

I need to keep a few things exact. RENVEVIAListSelectedValue and AFTListSelectedValue must return the same value type, because the result feeds a Select Case against frictionModel members, ToSTR, and an integer index into CustomInsulationObj. A mismatch there would quietly pick the wrong insulation set or roughness branch. LoadInsulationData passes its combo ByRef, so the parameter type has to be AFTComboBox; callers passing CMB_InsulationDatabase must match it. The geometry loop relies on AFTList supporting Count, indexed access with .Value, and RemoveAt, iterating from Count - 1 down to 0. The comment about walking backwards still holds and should stay unchanged. The guard If CMB_InsulationDatabase.Items.Count > 0 stays as it is.

Beyond this form, I still need to check the rest of the project for leftover RENVEVIA references. That includes the designer partial of this form, where the controls are declared with their type, and any other forms or modules using the control or the title constant. The definitions of AFTComboBox and AFTAppName themselves also need a look to confirm they exist with the expected members.

Testing should confirm that the project builds with no remaining RENVEVIA identifiers. Each validation path in the form should still show its existing text, for example "No Material name was entered." or "Valid Roughness was not entered.", with the application name as the caption. Choosing Colebrook or Hazen-Williams with an empty roughness should still block with "No Friction Value data was entered." Selecting an insulation set should read the matching CustomInsulationObj version. The geometry combo should still end up with only the entry whose value equals the stored geometry, and getGeometryIndex should return 0 when nothing is selected.